In the board game, a red or blue marker can move backwards around a corner of the track. When that happens, the marker's shape from the section it just left stays visible, or the correct shape stays hidden. This happens when a marker drops from the top row back into the left column (below 16), or from the right column back onto the top row (below 36). The board should always show exactly one shape per color, the one that matches the marker's current position, whichever way the marker moved.

Each color has three shapes: red, red1 and red2 for red, and the same for blue. The position counter, redi or bluei, picks which shape to move. The left-column branch (counter above 0 and below 16) only moves the base shape and never changes visibility. The top-row branch (above 15, below 36) hides the base shape and shows the "1" shape, but it leaves the "2" shape alone. The right-column branch hides the "1" shape. So the display is only right when the marker moves forward. If the counter falls back from the top row into the left column, red1 stays visible and red may still be hidden. If it falls back from the right column, red2 stays visible next to red1.

The fix is to make each branch set visibility for its neighbouring section as well as its own. In the left-column branch, I hide the "1" shape and show the base shape. In the top-row branch, I also hide the "2" shape. A marker can only step back one corner at a time, so covering the neighbours is enough. I could hide all three shapes and show one in every branch. That costs extra calls every frame, and the neighbour-only version follows the pattern the forward transitions already use. Red and blue share the same logic, so both need the same fix. I haven't checked the right-column branch here; it already hides the "1" shape, and I'd confirm it also shows the "2" shape.

The test should check, at every step, that only the shape matching the current counter is visible. That is the base shape below 16, the "1" shape below 36, and the "2" shape otherwise. It should also record a "back round a corner" event when the counter crosses 16 or 36 downward. That is why the run needs more presses and now expects seven distinct events instead of six.